The "Plot Stops on Chart" option in Edit > Chart Options does nothing for the strategies. A symbol is analysed under a profile whose time frame is voted by a strategy with a stop enabled, such as Fixed Loss. Its chart still shows only the bars and the indicators. The stops of the trades the strategy voted are not drawn, and neither are its trade plans. When the chart's template shows stops, the chart should draw each voted trade's stop, in the stop's red, over the price bars. When the option is off, nothing should be drawn. Users rely on this to see where their strategies would exit.

Today the chart's plot object, CSystemPlot, only knows how to draw an indicator. Its Plot method clears the buffer, casts the child to CIndicatorBase and the data provider to CNSDPBase, and exits if either is missing. The strategies draw through their own drawing surface, CSystemPlotExBase, which the strategy block's Plot routine expects. The chart has no plot of that kind, so it has nothing to hand the strategy manager, and the strategies never draw on it.

I want one plot type on the chart, not a second class. So I make CSystemPlot inherit CSystemPlotExBase while it keeps implementing IOTSystemPlotEx. The drawing primitives the strategies call are PlotPriceLine, PlotPriceVerticalMarker, PlotPriceEngulfRect, PlotPriceSignals, plus the PlotType and Name properties. For these I change the existing private and friend interface implementations into public overrides that still carry their Implements clauses, so each body serves both callers. PlotPriceSignals is the exception, because the base class takes a CSignalsBase and the interface takes an IOTSignals. It becomes two overloads that both go through DrawSignals in the price zone. I could have written a separate adapter that forwards to the chart's plot, but that would duplicate the buffer and zone handling that CSystemPlot already owns.

Plot needs a branch ahead of the indicator path. When the child is a CStrategyBlockBase, it clears the buffer and asks the chart to plot the strategies with itself as the surface, then exits. It skips the call when plotting is disabled or there is no chart. The chart supplies what the plot lacks: the analysis and its voting signals for the chart's time frame, the voting result for the symbol, and the profile settings. So the new CChart.PlotStrategies method does the work, and it exits early if there is no analysis, no data or no signals. The engulf rectangle already guards its record range against NumRec. The line and vertical-marker paths go straight to DrawLine, and I still need to check that DrawLine copes with records outside the data when the strategies pass them.

Other pieces have to move along with this. When the template is applied with ShowStops on and the vote engine is present, the chart creates a trade-system plot captioned "Strategies" whose child is goVote. CreateSystemPlot must put a strategy-block child in the price area rather than asking for a pane of its own. The template is shared between charts, so I also release the chart's handler on the template's Refreshed event in Terminate, so that a closed chart no longer reacts to template refreshes.

One edge case is the option being turned off. ApplyTemplate then creates no strategies plot, and I should check that an earlier one is removed when the template is reapplied. Another is an empty profile, where goVote is Nothing and nothing gets created. A third is a symbol not yet analysed: SignalsPC returns nothing, so the plot stays empty instead of failing.

The test should build a strategy with the MA crossover and a Fixed Loss stop enabled, so the test helpers for new strategies need to accept a list of stops. It needs bars that actually oscillate so that trades happen, which means the daily-bars writer needs a close function. Then it analyses the symbol, opens the chart, and turns the show-stops checkbox on and off. It should assert that the stop's red appears over the bars when the option is checked and is absent when it is cleared.